The two LocalLinearPosition blends misbehave with many durations. The x, y, z overload steps by a growing share of the remaining distance each frame, so it soon passes the target and swings back and forth. The Vector3 overload uses a fixed share per frame, so a blend shorter than a second overshoots. Both also ignore frame time. Each frame should move toward the target, never past it.

Right now the x, y, z overload adds (target − current) · i / time each frame, where i is a frame counter that rises every step. Once i passes time, the factor is above 1 and the step goes past the target. The larger the counter gets, the worse the oscillation. The Vector3 overload adds (target − current) / time each frame. That is stable only when time is at least 1: at 0.25 it moves four times the remaining distance. Neither version looks at Time.deltaTime, so how far an object moves depends on how many frames run, not on how much time passes. I want one rule for both overloads: scale by i / time · Time.deltaTime. At a steady frame rate, i · deltaTime roughly equals the time elapsed. The loop runs only while Time.time < destination, so the share stays under one and each step covers less than what is left. Sharing the formula means the Vector3 overload no longer needs its own fixed share. The doc comment and the inline comment need rewriting to describe this. One edge case stays open: a single long frame can push i · deltaTime past time and overshoot. I accept that for now.

The test should start a short blend (0.25) and a longer one (1.5), one through each overload, and step at small fixed frames. Every frame it should assert that x stays between its previous value and 4. At the end the short panel should sit exactly at the target. Whether the code after the loop snaps to the target still needs a look, since the exact-equality check relies on it.